On the wholesale sale desk, when the sale lists are recomputed with new prices and discounts, the western-medicine lines are not updated correctly. Their barcodes are passed to the herbal-medicine update, which expects a herbal medicine ID. The western lines then keep stale prices and discounts, or the update hits the wrong records, and the totals computed afterwards are wrong. Western-medicine lines should be updated as western sales, keyed by barcode, so that each line's price, count and discount are applied before the summary fields are refreshed.

The handler loops over dgvSellList when it has rows. For each row it reads BarCode, OutPrice, SellCount and Discount, then calls sellMedicineFCD.UpdateMdcChsSale. The comment above the loop says western rows are keyed by BarCode and herbal rows use ChsMdcID "in the same slot of UpdateMdcChsSale". So both lists go through the herbal update, and a barcode lands where a ChsMdcID belongs. That is the bug. The western list needs the western update, UpdateMdcSale, with the same four arguments. The herbal loop further down stays on UpdateMdcChsSale. I'll reword the comment so it names the right method for each list.

I'm not adding a type check inside the shared herbal method. Swapping the call is simpler, because each grid holds only one kind of medicine and the method names already say which one. Both lists are still recomputed whenever they have rows, not only the list on the selected tab. Totals are still recalculated after all rows are updated, so the summary fields read the new values.

This file also needs its using directives tidied. I'll add CalmeVik.GBMMS.Windows.POS, probably because the return-medicine form the desk opens now lives there. I'll drop BaseProvider and CalmeVik.CSharp.Common, which look unused. Then I need to confirm the project still builds and nothing relied on those namespaces.

A test should seed a western medicine with a barcode and run the recompute for a western-only sale. It should check that the western sale line picks up the new discount and price, and that no herbal record keyed by that barcode is touched. A mixed sale with both lists populated should show each kind updated through its own path.